Sticky notes on securities in the grids still come from the old per-cell note item, so they don't reflect the notes that the sticky-note service now supplies. The cell popup, memo tag and change detection should show the newest of a security's notes from that service.

Today the popup reads DateTime and Content straight off Lbl_StickyNote, which is a single StickyNoteItem. The grids now set that field to the service's per-security record instead. That record holds a list of notes plus a Title and a TitleVisible flag. So the date and body shown have to come from the last entry in StickyNotes, which I take to be the newest, with LastOrDefault. I keep the null-conditional chain so that a missing record, a null list or an empty list all leave the date and content null, the same empty display as before. The title still shows the cell text, not the note's Title.

Other places change together with this. The CellData equality check compares Security, TitleVisible, Title and the newest note's TimeStamp and Content. The memo tag uses TitleVisible instead of the "true" string. The tooltip gate uses the newest note's content. A test should pin down that the popup shows the last note's timestamp and content, and stays empty for an empty list.